Help pages in the TEST environment point at a bare local address that nothing serves during test runs. Help should open from the same local test server that already serves portal settings, so help-window tests load real pages instead of an unreachable address.

Today these tests expect the TEST environment's HelpUrl to be the default local address with no port. HelpWindow builds its web view source by appending the page name, as in "measure.htm", to that base. The other tests now talk to a fixed local server and port for portal settings and sign-in. Help is the odd one out: it points at an address no test server answers. The fix belongs in the TEST environment's HelpUrl setting, probably a config entry I still need to find, and not in HelpWindow itself, since the URL-joining logic is fine.

The tests here should pin the exact new base for "TEST" and the joined page URL. The Staging check stays the same: it should still return an empty string and raise the missing-path alert. I still need to check whether any other environment or fixture assumes the old base.